Saved national holiday dates depend on the machine's culture. On systems whose calendar or formatting conventions differ from the invariant ones, the written DATE value may not be a plain Gregorian yyyy-MM-dd string. Loading the file back then fails or gives the wrong date. Saved files should read back identically on any machine.

The writer formats NH.Date with the pattern "yyyy-MM-dd" but no format provider, so it uses the current thread culture. A fixed custom pattern fixes the order of the fields, but not the calendar. Under a culture whose default calendar is not Gregorian, yyyy gives that calendar's year. The comment says ReadNationalHoliday reads this with ParseExact. If that parse uses the invariant culture, or runs under a different culture than the writer did, a holiday such as 2024-03-07 no longer round-trips.

The fix is to pass CultureInfo.InvariantCulture to ToString, so the text on disk is always the Gregorian ASCII form. I still need to check that ReadNationalHoliday's ParseExact also uses the invariant culture, and that the file already imports System.Globalization. ID and RECURRING also go through ToString() with no provider. They are probably unaffected in practice, but they are worth a look. A test should save a holiday and load it back under a non-Gregorian thread culture, and assert that the date comes back exactly the same.